Copying custom property values onto a project catalog (工程目录) can't be undone as a single step. Other parts of the app also can't reach the catalog tree view or the workspace's document from the workspace. The copy should land in undo history as one step, be undoable, and mark the project as changed.

Today the workspace class keeps its catalog view in a private field, gcCatalogView, and holds the project in Document. Both are reachable only from inside the class. It also owns History and MarkDocumentChanged, but nothing outside can push a grouped memento through it. The catalog-copy code in another class builds a list of mementos, one per changed value, and has nowhere to send them. So I'm exposing the view and the document as read-only properties. I'm adding a RecordMementos(name, list) that wraps the list in an ElementHistoryMementoGroup, pushes it onto History, and marks the document changed. Callers then don't need to touch History directly.

Edge case: an empty list must record nothing and leave the document unmarked, so the method returns false in that case. The copy routine uses that return value to report "nothing changed". Tests should check two things. An empty list leaves History untouched and the document clean. A non-empty list adds exactly one undo step under the given name, undoing it restores every value, and the document is flagged changed.